The document-types test only checks that a type's code, names and increase/decrease action are saved and come back on reopening. The screen also lets a user tick the stores a type applies to and pick a reference document it checks against. Nothing verifies that these two survive a save and reload, so a regression in them would go unnoticed. The test should cover them too.

Right now DocumentTypesAreDefinedListedEditedAndDeleted creates two types in a loop. It types the code and names, sets rdoDecrease or rdoReduce, and saves. On reopening it selects "حواله فروش" and asserts only that rdoDecrease is checked before going on to edit and delete. The clbStores checklist and the cmbRefDoc combo are left as they are, so their save path is never exercised. I'll extend the loop so each type ticks one store and picks one reference document. Which ones depends on the same `decrease` flag that already picks the radio button: index 1 and value 2 for the decreasing type, index 0 and value 1 for the other. That way the two saved types differ, and a mix-up between rows would show.

On reopening I'll assert that exactly one store is checked for the sale type, and that it is the one at index 1. I'll compare by StoreRow.Name rather than by object identity, because the list is probably rebuilt when the form loads. I'll also assert that cmbRefDoc.SelectedValue is 2. This assumes at least two seeded stores and reference-document values 1 and 2 in the test data, which I still need to confirm against the seed. I'll also widen the test's comment to mention the store and reference-document check.